When two kills for the same team land at nearly the same moment, such as a vehicle and a soldier destroyed together, the team score goes up by one instead of two. Every kill should add its own point so round scores and win checks stay accurate.

When a vehicle is destroyed, VehicleHealth reads the local ScoreManager's redPoint or bluePoint, adds one, and sends that absolute total through the AddPointRedTeam or AddPointBlueTeam RPC. The handler simply assigns the received value. If two clients each read 5 before either RPC arrives, both send 6, and the second assignment overwrites the first. One kill is lost. PlayerHealth follows the same read-then-send pattern, so it has the same race.

The fix is to send a delta instead of a total. Each kill sends 1, and the RPC handlers add it to redPoint or bluePoint with +=. They then drive the bar scale and text from the accumulated field rather than from the argument. Making the master own the score and rebroadcast totals would also work, but it needs more plumbing. Addition gives the same result in any arrival order, which is enough here.

PlayerHealth needs the identical change. The ScoreManager handlers must switch to accumulating. The sm lookup probably becomes unused here.

A test should pin down that two AddPointRedTeam calls of 1 leave redPoint at 2.